The room properties that decide whether the heated-space and cooled-space columns show, and which module a cooled-space check runs against, still use the old module names: HeatingLoadSimpleResult, CoolingNeedResult and BuildingSimulationSimpleResult. The plugin host is being moved over to the current calculation-module names across the board. These properties need to follow so that column visibility and the cooled/uncooled answer are based on the modules that are actually licensed and active. Otherwise they drift from the rest of the host.

Right now IsVisibleIsHeatedSpace asks IsRelevant about CalculationModuleType.HeatingLoadSimpleResult. The two cooled-space properties, IsCooledSpaceCoolingNeed and IsCooledSpaceBuildingSimulation, call _room.IsUncooledSpace with CoolingNeedResult and BuildingSimulationSimpleResult, and their visibility checks pass those same values to IsRelevant. The rest of the host is moving to a different module vocabulary. Other code now uses HeatLossCalculation for heat loss, CoolingNeedCalculation for cooling, and BuildingSimulation for simulation. These "result" names no longer fit.

I am mapping each old value straight to the module it stands for. Heating load becomes HeatLossCalculation. Cooling need becomes CoolingNeedCalculation, the same value the cooling-temperature selection now falls back to. Building simulation becomes the plain BuildingSimulation, which the ventilation flow lookup already uses. Each value property and its IsVisible companion get the same module, so a column never shows for one module while its value comes from another. I am not adding a separate mapping layer, because the enum already carries the right members. The properties just have to name them.

Things still to check: the heated-space value property above IsVisibleIsHeatedSpace probably also passes a module and may need the same update. Any remaining references to the old enum members elsewhere will need a look. A test should confirm that each IsVisible method returns true only when its new module flag is relevant. It should also confirm that the cooled-space properties hand IsUncooledSpace the matching module for the given _variant.